The generated protocol message classes, such as P_GUILD_SKILL_UP_REQ, still sit in the TALLENEX namespace. The rest of the project now expects them under AC, so callers have to reach into the wrong namespace or fail to resolve the types. Every generated request message should live in the AC namespace, and its internal references should point there as well, so the protocol layer compiles and resolves together as one namespace.

Right now P_GUILD_SKILL_UP_REQ is declared inside namespace TALLENEX, and it names itself and its file descriptor through fully qualified global::TALLENEX paths. DefaultInstanceForType returns global::TALLENEX.P_GUILD_SKILL_UP_REQ.DefaultInstance. MergeFrom compares the incoming message against that same default instance and returns early on a match. The static constructor touches global::TALLENEX.Protocol.Descriptor to force descriptor setup. Because these references carry the global:: prefix, changing only the namespace declaration would not be enough. Each one would keep pointing at TALLENEX and fail to bind once the types move. So I change the declaration to AC and rewrite every global::TALLENEX reference to global::AC. Adding a using alias or a bridging namespace is not the answer, because that would leave the split in place.

The same edit has to land in every sibling message file: P_WBOSS_INFO_REQ, the shop buy requests, P_GUILD_RAID_INFO_REQ, P_SOULSTONE_LIST_REQ and the others. The Protocol class that owns Descriptor probably has to move to AC too, otherwise global::AC.Protocol won't resolve. Other code that imports TALLENEX still needs a look. To pin this down, a build should succeed with no TALLENEX references left. A test should check that a builder's DefaultInstanceForType is the same object as the class's DefaultInstance, and that merging the default instance leaves the builder unchanged.